Two local variable names in this file are hard to read or misleading. The OS version structure is held in an all-lowercase run-on name. The return value of NetGetJoinInformation is stored in a variable named NERR_Success, which looks like the success constant rather than a result. The names should read clearly, in line with the naming cleanup underway elsewhere in the Customisation code, and behaviour must stay the same.

The product-type property fills an OSVERSIONINFOEX and sets its size field before calling GetVersionEx. It throws Win32Exception on failure and returns ProductType. The local holding the structure is called osversioninformation, which is hard to scan, so I will rename it to camel case as osVersionInfo. Further down, the join check stores the return code of NetGetJoinInformation in a local named NERR_Success and then tests it against 0. That reads as if a constant is being compared with zero. I will call it result, which is what it holds. I could compare against a named success constant, as the registry code nearby does with ERROR_SUCCESS. This file probably has no such constant for the network API, though, so I will keep the literal 0 and only rename.

These are purely local renames. Nothing outside the two methods refers to these names, so nothing else needs to change. Behaviour stays identical. The size field is still set before the call, the exception path is unchanged, and the workgroup branch still runs only when the call returns 0. No new test is needed. Any existing checks on product type or join status should pass as before.